The base form and the application root forms show blank placeholder graphics instead of their real artwork. The window icon, the toolbar image list and the info bar item's glyphs all come from shared placeholder resources. The root forms pass the base form's blank icon to the form controller. Each form should show its own images and icon, taken from its own resources as the designer normally stores them, so the application looks as it is meant to.

Right now BaseIIForm's InitializeComponent fills BaseFormImageList by adding a set of blank images from Properties.Resources.BlankImages(12). It still calls SetKeyName on each index afterwards, with names such as "New.ico" and "Print.ico". The basebarInfo Glyph and LargeGlyph, and the form's Icon, all point at the shared BlankImage and BlankIcon. The real artwork is never loaded. I want each of these to come back from the form's own resources through resources.GetObject. That means "BaseFormImageList.ImageStream" cast to ImageListStreamer, "basebarInfo.Glyph" and "basebarInfo.LargeGlyph" as Image, and "$this.Icon" as Icon. The SetKeyName calls and TransparentColor stay as they are. The keys in the stream have to line up with those indices, so the stored stream must hold at least as many images as the code names.

The root forms AlvoLiaRoot, TelveNoRoot and MELMELIARoot currently hand this.Icon to DALROTIXFormControl.SetIcon, and that is only the inherited blank icon. I could keep that call, but it would depend on each form's own "$this.Icon" being applied during InitializeComponent. It is clearer for the constructor to build a ResourceManager for its own type and pass that icon in directly. Each root form also sets its own Icon in the designer.

Elsewhere, pictureBox1's image and a tooltip text move back to resource lookups too. Every form's .resx has to hold the matching keys, or GetObject returns null. A test should open each form and check that Icon, the glyphs and the image list are non-null and that the image list holds the expected count.